Every test helper that signs in as a user builds the `CalraraTokenKey` header by hand. Each one base64url-encodes a small `TokenKey` JSON object, and they use three different encoders. A sign-in helper that takes the token key should replace all of these copies, so the header format lives in one place.

Right now `SendAsync(user, method, url, json)` opens a client with `ExampleHost.ClientAsync()`. It then encodes `{"TokenKey":"<user>-token-key"}` to base64 by hand, trims the padding, swaps `+` and `/` for `-` and `_`, and adds the result as a per-request `CalraraTokenKey` header. Other test classes repeat the same step. Some set it on `DefaultRequestHeaders`, and others call `Base64UrlTextEncoder` or `Base64UrlEncoder` instead of the manual swaps. I give `ExampleHost.ClientAsync` a token-key argument that attaches the header. Then `SendAsync` passes `$"{user}-token-key"` and stops touching headers itself.

The encoding moves out of this file, so the host overload has to produce exactly the old header value. I also need to check that the default header does not clash with per-request headers anywhere. The other helpers (`SignedInClientAsync`, `SignedInAsync`, the `PostAsync` helper and the private `ClientAsync`) shrink to calls into the same overload. The comment tests' `SendAsync` can forward to this shared `SendAsync` by passing `body?.ToString()`. Their now-unused `using` directives go away. The existing signed-in tests already exercise this path. They should keep authenticating as alice and the other users just as they do now.